The generated Tendering controller files have piled up using directives that nothing in them references. This adds noise, produces unused-using warnings, and ties the files to namespaces they do not need. Remove the unused imports so that each file declares only what it actually uses, and make sure everything still builds.

This file imports Fenlalio.CommonLibrary.MetaModels.DataElements, Fenlalio.CommonLibrary.MetaModels.References and Fenlalio.CommonLibrary.MvcLib.TreeModel.TreeListControl. As far as I can tell, no type from those namespaces is used in the body. The other generated controller files in Controllers.Generated have the same problem, so I am handling them in the same pass instead of leaving this file as a one-off. Only the directives change; no code does. I keep the broader namespaces that are still in use, such as MetaModels, MvcLib.TreeModel and the Fenlalio.ReferenceData.Mvc.Controllers import.

The main risk is that an extension method or a type resolved only through a removed namespace stops being found. That breaks the build rather than changing behaviour, so compiling the project is the real check. Aliases deserve special attention: the AwardEditControllerGeneratedMetaData alias in another file must have no remaining uses. If these files are produced from templates, the templates probably need the same cleanup, or the unused imports will come back. That still needs a look.